The XML viewer panel has two faults. Assigning new unsigned XML overwrites the text box even when the user is looking at the signed version, so the display stops matching the selected radio button. Formatting an XML document that starts with a declaration or comments shows only the first node, not the root element. The viewer should show the selected version, fully formatted, and release the save dialog after use.

The Xml setter stores _xml and always writes nastavitCitatelnuFormu(value) into tbXML. That is wrong whenever rbSigned is selected, because the box then holds the unsigned text while the radio button says signed. The fix is to refresh only when rbNepodpisany.Checked. If the user later switches back, the radio-button handler probably reformats _xml anyway, but that still needs a look. In the formatter, xtr.Read() positions the reader on the first node, and a single WriteNode copies just that node and its subtree. When the document begins with an XML declaration or a comment, the root element is dropped. Looping WriteNode while !xtr.EOF copies every top-level node. Each WriteNode advances the reader past what it wrote, so the loop ends.

The test should set Xml to a document with a declaration, a comment and a nested root, then assert that the tab-indented child line "\t<b>1</b>" appears. The existing assertion that malformed input like "<a>" clears the box should still hold. I also dispose the SaveFileDialog at the end of the save handler.